Positions picked by the random-point-in-radius helper currently scatter vertically around the target object, in the XY plane, instead of across the ground around it. Points should spread horizontally at the target's height so that spawned or moved objects land on the ground plane near the owner.

GetRandomPointInRadius scales UnityEngine.Random.insideUnitCircle by distanceFloatValue.CurrentValue and adds the result to the target's transform position. insideUnitCircle returns a Vector2, and assigning it straight to a Vector3 gives (x, y, 0). The offset therefore moves the point up or down and sideways, never forward or back, which is wrong for a ground-plane radius. The existing comment even says so.

I keep the circle sample. I map its x to world x and its y to world z, and set the vertical offset to zero, so the point stays at the target's height. Using insideUnitSphere and flattening it would change the distribution, so I avoid that. The radius scaling stays as it is. A test should check that the result's y equals the target's y, and that the horizontal distance never exceeds the current distance value.